The HACCP plan test suite leaves several user paths untested. Nothing checks that the chart list window can copy a chart with its CCP table and per-step folders, open a selected chart's table in the viewer, and delete a chart along with its folder. The CCP control-plan card produced from the plan editor's picture button is never checked. Nor are the monitoring results window's month filter, its yearly summary export, and its closing when the main window is closed. Add tests for these paths so regressions in chart files, report contents and window lifecycle get caught.

The test class already drives the main window through login, builds a sample chart with the Chart helper, and exercises Form44 editing a chart that Form43 and Form47 then read. It also covers the plan editor's save-to-Word path and the monitoring results form's record export. Several buttons on those same forms have no coverage. These are Form43's copy, delete and "open table" buttons, the plan editor's PictureBox1 card generator, and the results form's month labels, yearly report and shutdown behaviour.

For Form43 I want one test that walks the whole lifecycle on the chart Chart() creates. I call Button4 to copy, then compare file contents directly: 1.blok against 2.blok and 1.blok_ktk against 2.blok_ktk. That catches a partial copy. I also check that 2blok/1/1cas.haccp exists, which shows the nested step folder was copied too and not only the top-level files. The list box probably refreshes on a timer, so I pump messages before asserting two items. Opening the table through Button6 shows Form47 modally, so I register a WhenShown handler first. In it I check the header label "Схема 1" and a known cell, "1. Приймання сировини" at grid position (0, 1), then close the form. Deleting through Button3 does not remove 1.blok. It empties it, so the assertion is an empty string plus the absence of the 1blok directory. After pumping, the list should drop to one item.

In the plan editor, PictureBox1 is only actionable when visible, so the test sets it visible and invokes the private click handler rather than going through the UI. The output lands in moduli/monit.htm. I assert the title "План контролю КТК" and a limit fragment "t≤4°C<br>не вище", which shows the critical limit entered earlier is rendered with its line break. Button19 is invoked again afterwards, probably to restore the editor's state before the existing delete steps continue.

On the results form, the month labels filter ListBox3. Picking next month with Date.Now.Month Mod 12 + 1 wraps December to January and gives a month with no records, so the count should be zero. The current month should show the one record created earlier. I invoke OnClick on the label found by name, because that routes through the real event wiring rather than a guessed handler name. The yearly report goes through PictureBox4 and SaveFileDialog2's FileOk with a full path. I check for "Кількість проведених моніторингів" in the output.

Last is lifecycle. While the results form is open, main.PictureBox15 should be disabled. Calling main.sakr() should close the child. I force PictureBox15 back to disabled before pumping so the assertion proves the close path re-enables it, not some leftover state. After about 1.3 seconds of pumping the form should be hidden and the button enabled again. The month-dependent assertions rely on the sample record being dated today, which I should confirm in the setup helper.